A client started with the web UI does not keep its settings. The browser UI can hold the client's stored state and pass it back when it says it is ready, but settings such as automatic SAML sign-in or hiding the intro message are still written only to a local settings file. A web client restarted somewhere else therefore comes back with defaults. A web client should take its settings from what the UI hands over and report every change back so the UI can store it. The UI tests should also cover shutdown on SIGTERM and adding and selecting profiles.

Today the test helper StartAsync loads the collective config from collective.json and starts the server with it as it is. There is no way for a test to adjust the config first, so a scenario that depends on admin-supplied profile settings cannot be set up. I will give StartAsync an optional callback that receives the loaded CollectiveConfig before the server starts. Existing callers keep working unchanged, and the profile test can set ProfileSettings to a JsonObject that is not admin-controlled, is not forced, and lists a second profile link.

The main behaviour to pin down is the web settings round trip. In web mode the settings manager is about to keep its values in the secure storage under a "settings" section, and the storage will announce each save with its full content so the status provider can pass it to the UI. The test starts in web mode and calls "ready" with a blob holding AutoSaml and NoIntroMessage. The keys are the settings property names, because lookups go through the caller member name. The values are the strings "true", which matches how the web path stores each value as JSON text and reads it back with ToObject. The test waits until the model's settings report autoSaml as true and asserts that noIntroMessage is true as well. It then calls setAutoSaml with false and waits until one of the blobs the UI received parses with settings.AutoSaml equal to "false". That confirms both directions: the blob replaces the stored content, and a change is pushed back out. Blob parsing stays inside UntilAsync with a timeout so a slow push does not fail the test.

For profiles, I start a second CollectiveServer in its own directory with await using so it is disposed. Its profile link has 127.0.0.1 replaced with localhost, probably so that it counts as a distinct profile from the one the client signs in with. The client signs in to the first server as alice, confirms the profile configuration update, and waits until there are two profiles. It then selects the one that is not selected and waits until currentCollective equals the other server's CA fingerprint and a credentials login is offered. After that it aborts the selection and answers both reconnect fallback prompts with "fallback". The final assertion is that the client stays on the other collective and profileSelectionOngoing is false. I want aborting at that point to leave the client on the newly chosen collective rather than in a half-selected state.

For SIGTERM, running Main inside the test process cannot show how the process reacts to a signal, so the test launches the client assembly through dotnet as a separate process, connects to its UI, and calls "ready". It then sends kill -TERM and expects the process to exit within the 30-second timeout with exit code 0. This relies on kill being available, so it only makes sense on a Unix-like host. That is worth remembering if the suite runs elsewhere.

I also need to check the edge cases. If "ready" is sent without a blob, the web client should still start. A blob holding the JSON literal null should yield empty sections, since SaveFromBlob falls back to a new dictionary. The OnChanged hook is wired only when isWeb is set, so a desktop client keeps writing settings.json as it does now.

Around the tests, LogicFactory has to create the secure storage before the settings manager so it can pass the storage in, and it has to subscribe StatusProvider.SendStoredSettings only for web clients. JsonSecureStorage needs its Get and Set visible to the settings manager and needs to raise the change event on every save.